When one sheet in a workbook fails to read, or the file itself is bad, LoadAllExcelData returns whatever tables were read before the failure. Callers cannot tell a partial result from a complete one. It should return an empty array instead, never a truncated list of sheets.

Today LoadAllExcelData collects one DataTable per sheet into the dts list inside a try block. The catch block is empty, so any exception ends the loop silently. The method then returns the tables gathered so far. A failure on a later sheet therefore gives the caller a result that looks valid but is missing sheets, and the caller cannot tell it apart from a complete workbook. I want failure to be all-or-nothing: a bad file or a bad sheet yields an empty array.

The smallest fix is to clear dts in the catch. That keeps the existing swallow-and-return contract and the finally cleanup, and it still returns an array rather than null. Rethrowing would be cleaner, but it would change behaviour for every caller. The comment at the top of the method needs to be updated to match. The sibling ExportExcel reader has the same pattern and gets the same treatment. A test should use a workbook whose second sheet fails, for example because of a duplicate header, and check that the result is empty. A fully valid workbook should still return every sheet in order.